The summary comment on FormsBindings has its first line running far past the width the rest of the file's comments keep to, and it reads "its list's rows and gestures" ambiguously. The comment should be rewrapped to the usual width and read clearly, with no change in meaning or behaviour.

The XML doc comment above FormsBindings describes what the method yields: the bindings Xamarin.Forms keeps for an element and its children, since Forms has no public reader for them. Each binding comes back as the view, the object that owns the bound property, the property's name, and whether user input flows back to it. The first line of that comment is much longer than the others, so it breaks the block's width. The phrase "its list's rows and gestures too" also lets "gestures" read as belonging to the list rather than to the element.

I only rewrap the summary into lines of even length and add "its" before "gestures" so it clearly refers to the element's own gestures. The signature, the tuple shape and the method body stay as they are. Nothing else needs to change. Since this is a comment only, there is no behaviour for a test to pin down, and a build is enough to check it.